In the staged viewer scenes, the frame counter that Ctrl+K is supposed to show does not exist in the UI. The shortcut has nothing to reveal. Players and testers should get an FPS readout at the top left that starts hidden and appears on Ctrl+K. A test should cover this.

The staging code adds an InputController to both scenes but never gives it its m_FPSCount text field. So the Ctrl+K toggle probably has nothing to act on, or hits a null reference. In the second scene the canvas is created inline inside Wiring.Add<CanvasManager>, so I first need to keep that GameObject in a local variable before I can parent anything to it. I will add one small helper that both scenes call. It creates a TextMeshProUGUI named m_FPSCount under the canvas, places it near the top left based on Screen.width and Screen.height, and deactivates it. Putting it in one helper keeps the two scenes identical, instead of wiring the counter by hand in each.

The test has to pin down three things. The path Canvas/m_FPSCount shows nothing at login, so the counter starts hidden. After pressing LeftControl+K and waiting briefly, showing that path gives text ending in " FPS". That also checks that InputController actually writes the readout into the field. The test should release the modifier so no keys stay held for later tests.